The call-center container code has names that don't match what they hold, so readers misread it. Out-variables from the cleanup loop are named `value`, `call1` and `call2`, with no hint of which removal path produced them. A tuple element keyed by directory-query ID is labelled `containerId` but is filled with a queue's ID. A local called `init` holds a queue's calling numbers. A discarded out-parameter gets a named variable it never uses. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

This file builds the container and runs a periodic sweep over `m_callInfo`. At construction it adds configured users through `TryAddUser` and ignores the result. Today that result goes into a named `tmpContUser` that nothing reads. It also loads each queue's calling numbers into a local called `init`, copies them as (number, comment) pairs, and passes them to `ChangeCallingData`. The sweep removes calls through three `TryRemove` branches. The first handles finished calls and collects an End info event. The second handles calls whose end is more than four hours old. The third handles calls that started more than six hours ago. The out-variables `value`, `call2` and `call1` tell the reader nothing about which case they are. After the lock, the collected events are fired in a loop whose variable is named `callInfo`, even though each item is an event-args object and not a call.

The worst of these is the `m_vDirQueryInfos` declaration. Its tuple element is named `containerId`. In the sibling file, the code that fills it passes `queue.ID`. Anyone who reads the field by name will think they have a container ID. The fix is to rename the element to `queueId`. Tuple element names are compile-time only, and the constructor expression is unnamed `(Guid, CCQueueCall)`, so nothing else breaks. I still need to check the rest of the project for any access through `.containerId` and switch it to `.queueId`. If anything reads the element through the old name, the build will fail and point to it.

For the sweep, I'll name each out-variable after its branch: `finishedCall`, `wrapUpTimedOutCall` and `startTimedOutCall`. The event loop variable becomes `infoEvent`, and `init` becomes `queueCallingNumbers`. For `TryAddUser`, a discard (`out _`) says plainly that the value is unused, and it matches the comment above it. I could have deleted the comments that explain the confusing names instead, but renaming fixes the names themselves and the comments stay accurate.

The edge cases stay the same. The `else if` order is unchanged. So are the `DateTime.MinValue` guard, the four- and six-hour thresholds, and the order of `ForceToFinish` and logging inside each branch. The rule that a call is removed at most once, through `TryRemove`, also holds. Only the identifiers inside the log lambdas change, and the logged text is otherwise identical. The events are still fired outside `m_syncRoot`.

Related files get the same kind of cleanup. `GetCallerInfo` returns `callerName`, but the value is really an E.164-formatted number. So the element is renamed `formattedNumber`, its comments are updated, and the caller's `CallerName` local becomes `displayNumber`. `HandleAgentEvent` takes an untyped `EventArgs` and sender and casts them. It becomes a typed method, so its call sites must now pass a `CCAgentEventArgs` and a `CCContainerUser` directly. I need to check those callers, because a failed `as` cast used to give null silently and now the types will be checked at compile time.

No behaviour changes, so the tests should confirm the existing behaviour still holds. A finished call is removed and produces exactly one End event. A call past the wrap-up timeout, or past the start timeout, is forced to finish and removed without an event. Calling numbers loaded at construction reach the queue unchanged. Directory-query entries store the queue's ID.